The vehicle-related types have cryptic abbreviated names, such as CrUsMoveScrN, VechInfN, VechDetN, CrLScrN and StikCarRotate. They are hard to read, and anyone new to the project has to guess what they mean. Rename them to descriptive names so the player, camera, quest and mission code reads clearly. Behaviour must not change.

PlCtrl keeps a CarControl field of type CrUsMoveScrN. It subscribes OnInCar, which takes a VechInfN and positions the free-look camera from DetailsVehicle.SizeVeh. These names tell a reader almost nothing. CrUsMoveScrN handles boarding and leaving the player's car and raises the InVeh and OutVeh events. VechInfN is the abstract vehicle base. So I'm giving them descriptive names, PlayerCarControl and VehicleInfo, along with VehicleDetails, CarLifeControl and the cVType enum. I'm renaming the types, not wrapping or aliasing them, because aliases would keep two names alive at once.

The field name CarControl stays as it is, because callers reach it as PlCtrl.I.CarControl. Every subscriber signature has to follow the event type. That covers the quest tutorials, the cop controller, the environment sound, CollisionManager's GetComponent lookup, the missions and the tests. Because VechInfN and VechDetN are MonoBehaviours, I still need to check that the scenes and prefabs keep their script references after the rename. The existing PlayerTests camera-position assertion should pass unchanged.